The path-type label converter refers to path types by names (Straight, Level, Points) that no longer match the names the rest of the code uses for BravodexPathType. The converter should use the same path type names as everything else, so labels stay right and the project builds.

Right now the converter's switch maps BravodexPathType to localised labels, but three of its cases use names that other code no longer uses. The tracking counter, the measurement view model, the deep-link exporter and the CSV exporter are all moving to one name set: Dot2Dot, StraightLine, LastLeg, Trace, SmoothTrace, Arc, Circle, Null, Wall and PointsPath. So Straight becomes StraightLine, Level becomes SmoothTrace and Points becomes PointsPath. I am renaming the case labels and not adding new mappings. Every label the user sees stays the same: StraightLine still shows Path_Type_Straight, SmoothTrace falls through to Path_Type_Trace together with Trace, and PointsPath shows Path_Type_Points.

Any value without a case still falls to the short not-applicable text, so I need to be sure none of the renamed values ends up there. A test should check each enum member against its expected label. It should pay most attention to SmoothTrace, which must share the Trace label, and to the three renamed members. The other files that still use old names need a look too.